The solver tests cover only part of what the program's own self test checks. The self test loads sample boards from its Test folder, confirms that each solving technique finds a step on its own file and that a full solve of that file needs exactly that technique at its hardest. The unit tests never run against these files, so a regression in any one technique goes unnoticed unless someone runs the self test by hand. I want the same per-technique guarantee in the xUnit suite. I also want one check that a hidden single's explanation names the unit, the value, the cell and the reasons.

Right now the constructor of SolverTests builds a SudokuBoard, attaches it to a SudokuBoardControl and sets up the solver. Nothing in the class touches the sample boards in the Test folder. ModuleTest.TestFolder() finds that folder relative to the working directory, and the program treats src/ as its working directory. The test runner starts in the test assembly's output folder, so any path built from TestFolder() would point at nothing. That has to be fixed first. I'm adding a shared helper, EnterSourceFolder, in the UI module. It walks up from the assembly's location into src and changes directory there. SolverTests calls it in the constructor before anything reads a file. The helper lives in UI because CommandTests needs it too, for a test that runs ModuleTest.test() end to end.

For the per-technique coverage I'm writing one xUnit Theory with one InlineData row per sample file. Each row gives the file name, the method type and the SolutionMethodEnum value the full solve should report as hardest. I could loop over all the files inside a single Fact, but a Theory reports each technique as its own case, so a failure in, say, MethodXYZWing doesn't hide the state of the others. It also reads as a direct table of what the self test expects.

Each case runs in two halves on fresh boards. First it reads the file into a new SudokuBoard and builds the method with Activator.CreateInstance, passing the board. I set hasBeenExecuted to False explicitly so the method doesn't skip work because of an earlier run. Then I assert that EliminateNext returns a step. Second, it reads the file again into another new board, runs a new SudokuSolver with EliminateAll, and asserts that the returned step's MaxDifficulty equals the expected enum value. A new board is needed there because the first half may already have changed candidates. The comparison converts the enum with CInt, since MaxDifficulty is probably an integer. I should confirm that before relying on it.

A few rows need care. The single and pair techniques come in 3x3 variants, and the enum names for them are NakedSingle_3x3, HiddenSingle_3x3 and so on. SwordFish and JellyFish are capitalised differently in the enum than in the class names. Forcing chains pair MethodForcingChains with ForcingChain. If a file is missing, ReadFile should fail loudly rather than pass quietly, but I still need to check what it does.

The hidden single test uses hidden_single.xml on the shared myBoard. It steps mySolver.EliminateNext until the step's Heading is "Hidden Single". Then it matches the text against a pattern: the unit (row, column or block), the value, the only cell it can go in, and then another cell that "can not be set to" that same value, tied together with a backreference. That last part is what checks that the other cells of the unit are explained. It also asserts that the first affected cell is filled. If the solver runs out of steps before a hidden single, the loop would probably fail on a null step, which is acceptable here because the file is built for this technique.

Alongside this, CommandTests gets a recorder for trace failures. Its test runs the whole self test and expects exactly one known failure, the PHP decryption message. That test depends on the same directory helper.